The configurator's form still refers to the shared drop-down panel control and its enums through the old `obdatix` namespace. That library now lives under `altadex`, so the form no longer builds against it. Every `DropDownPanel` field, and the `AnimationSpeed` and `HotTrackStyle` values used in the designer setup, need to resolve against the new namespace. The form also needs to see the shared `fb_configurator` and `utility` code that the other configurator parts use. While touching the console helpers, the common case should be easier: writing a full console line should not require spelling out the newline flag every time.

Right now the main form class in `dcs_configurator` declares its collapsible sections as `obdatix.DropDownPanel`. There are roughly a dozen of them: `ddp_project_uuid`, the configuration panels for devices, firmware, bt, vcom and dcs_id, and the service panels for product, firmware, checkfirmware, dcs_check and bt_check. The designer code creates these with `new obdatix.DropDownPanel()` and assigns `obdatix.AnimationSpeed` and `obdatix.HotTrackStyle` values to them. The control library has moved to the `altadex` namespace, so the old qualified names no longer resolve. That is why this is a build problem and not a behaviour change.

I'm going to rename the fully qualified type in each field declaration in this file. The partial-class designer files and their enum assignments get the same rename, so declarations and initialisation stay consistent. A global `using altadex;` with unqualified names is the tempting shortcut. I prefer keeping the explicit qualification: the designer writes qualified names anyway, and a bare `DropDownPanel` could become ambiguous once `fb_configurator` and `utility` are also imported. I'm adding those two usings here because a sibling partial file imports them too. The form probably needs helpers from them, and mismatched imports across partials of one class tend to cause confusing errors. I also want an alias, `ConsoleWrite = altadex.ConsoleWrite`, so that one type from the library can be named briefly without pulling in the whole namespace. I still need to check what `altadex.ConsoleWrite` is and whether its simple name collides with anything in the imported namespaces.

The second part concerns the private helpers `consoleWrite(string s, object[] values, Color color, bool newline)` and `tl8consoleWrite(..., bool newline, bool translate = true)`. Nearly every call passes `true` for `newline`, so I'm giving it a default of `true`. For `tl8consoleWrite` this is convenient as well: `newline` sits directly before `translate`, which already has a default. Making `newline` optional lets callers drop both trailing arguments. Existing calls that pass `newline` explicitly keep compiling and behave identically, so this is purely additive.

There are edge cases to watch. Both helpers marshal through `Invoke` when `InvokeRequired`. If the re-invoke builds an argument array for a delegate, optional parameters don't apply there, so the delegate call must still pass every argument explicitly. I'll check that the invoke path passes `newline` through and doesn't rely on the default. I also need to check that no call passes a positional boolean intended as `translate` to `tl8consoleWrite`. The positions haven't changed, so it's fine, but a named argument would make any such call clearer.

Beyond this file, every designer reference to `obdatix` must go, including enum members like `Colibry`, `MEDIUM`, `Text` and `HEADER`. I need to confirm those members keep the same names in `altadex`. Any `.resx` or project reference to the old assembly probably needs updating too. A project-wide search for `obdatix` should come back empty when I'm done.

For verification, a clean build is the main signal. A small UI smoke test that opens each tab and expands and collapses each drop-down panel would confirm the controls are the right type and keep their animation and hot-track settings. For the console helpers, I'd check that calling `consoleWrite` and `tl8consoleWrite` without `newline` produces the same output as passing `true`, including from a background thread such as the serial port handler.